After reloading a check template by its ID, the ID, title and text boxes keep showing and editing the old entry rather than the freshly loaded record. Edits then go to a stale object. The boxes should display and edit the record that was just loaded.

This method checks whether the reloaded `bask` is null or has a `TblChkTemplateId` different from `OldID`, and if so warns that the record was already deleted. When the record is found, the only thing that happens to the UI is that focus moves to `txtTemplate_ID`. But `txtTemplate_ID`, `txtTitle` and `txtText` were data-bound to the object `bask` referred to before the reload. Reassigning the variable does not move those bindings, so the boxes keep pointing at the old instance and user edits land there.

My plan is to rebind each of the three boxes to the new `bask`, and only in the success branch. For each box I take its first binding, clear the box's `DataBindings`, and add a new `Binding` that uses the same property name and `BindingMemberInfo.BindingField`. Reading these from the old binding means I don't hard-code the member names again. This assumes each box has exactly one binding at index 0. I still need to confirm that wherever the bindings are first created. A test should reload a record, check that the boxes show its values, then edit a box and check that the change lands on the new `bask`.